Every payment plugin handles an unexpected failure the same way: it catches it, logs it and rethrows it as an EFTException. But each plugin picks a different error code for that case. This one uses FailureElectronicFunds. Others use GenericError, TransactionFailed or SequenceError. Callers cannot tell a genuinely unclassified failure from a specific one, and the plugins no longer match the shared contract's logging-level names. The GALVIVO plugin should report unclassified failures with the common Unknown error code and use the current logging-level names. Its messages and behaviour should otherwise stay the same.

Each public operation in this plugin follows the same pattern: PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, the four pre-auth methods and ZReportAsync. Each logs an entry trace through _pluginLogger, does its work inside a try, and in the catch-all logs at error level before throwing a new EFTException. Today that exception always carries EFTErrorCode.FailureElectronicFunds, a human-readable message and the original exception as the inner cause. The logging calls use LoggingLevel.Trace and LoggingLevel.Error.

The catch-all fires for anything: a bad setting, a timeout, a null reference inside the request handler. Labelling all of that as a funds failure says more than the plugin actually knows. The other plugins make the same mistake differently. Alreza uses GenericError, RapydCloudLink uses TransactionFailed and Stripe uses SequenceError, all for the same kind of "something went wrong" case. The shared contract probably now standardises on EFTErrorCode.Unknown for this and spells the logging levels in upper case (TRACE, ERROR, INFO). The plugins are moving together, so this file needs to follow the same convention to stay consistent and, probably, to compile against the updated contract at all.

I keep the structure of the handlers as it is and swap only the level names and the error code. I could try to map specific exception types to more precise codes, such as timeouts or communication errors. That would be a behaviour change hidden inside a consistency pass, and the catch-alls do not distinguish exception types today. Unknown is the honest value for a block that catches Exception. The message strings and the inner exception stay as they are, so anything that reads Message or InnerException keeps working. Trace stays at trace level here. It does not become info, even though RapydCloudLink and Stripe log their entry calls at INFO. Only the name of the level changes.

ZReportAsync needs care. It has an earlier catch that logs only e.Message and rethrows with a bare throw, so whatever that clause catches passes through with its own code intact. Only the following general catch wraps the failure, and that is where Unknown belongs. The log text there also stays message-only, unlike the other operations, as the existing comment notes. PublishProgressUpdate only needs the trace level renamed.

Beyond this file, the other plugins need the same treatment, and some are already being updated alongside it. I still need to check the rest of the solution for any remaining use of the old LoggingLevel member names or the retired error codes. That includes helper classes such as RequestHandler and the validation services, and any callers or UI that switch on FailureElectronicFunds for this plugin. Those callers would now see Unknown and may need their handling adjusted.

A test should make the request handler throw inside each operation. It should then assert that the thrown EFTException has ErrorCode Unknown, the same message text as before and the original exception as InnerException. For ZReportAsync, it should also check that an exception matched by the first catch is rethrown untouched rather than rewrapped. A logger double can confirm that the failure is recorded at the ERROR level and the entry call at TRACE.